Lookup combos across the HR screens do not behave alike. In the timekeeping form, the department and shift combos use one display mode, while other grids use several different ones. We want these lookup columns to show just the name, the same way everywhere. The "SQL_PHAM_VI" setting is also read through a different helper than other screens use for the same kind of name. It should be resolved the same way in both constructors so the column exclusions stay consistent.

Both constructors of this timekeeping form fill `excludedColumns` from `ftsmain.GetPara("SQL_PHAM_VI")` before `InitializeComponent`. Elsewhere, screens that need the same kind of name go through `EncryptString`, so the codebase has several paths for one concept. I'm routing both constructors through `BuildParameterName`, the single helper the ASM screens are moving to as well. I keep the call before `InitializeComponent`, because the comment says the value is already in place while the designer controls are built. I leave the `SHOW_TEXTFOOTER` and `SHOW_TEXTFOOTER_DLG` reads and the `employeeId` assignment as they are. One thing I still need to confirm is whether `BuildParameterName` gives back what `excludedColumns` consumers expect, since `GetPara` may have returned a stored value rather than a name.

For `departmentCombo` and `shiftCombo`, both bound to `cDepart_Code`/`cDepart_Name` in `DataObject.DataSet`, I'm replacing `ComboComType.Editable` with `NameOnly`. This matches the grids that currently use `TEXT`, `MultiColumn` or `Editable`. I'm not adding a local flag per form, because the goal is one shared display mode. The `INIT_GRIDCOMBO_HIDDEN_COLUMN != 0` argument must still be passed exactly as before. The Recruitment and ASM grids need the same swap, and any remaining uses of the old enum members probably need a look. A test should check three things: both combos show names only, the hidden-column flag is still honoured, and both constructors produce the same `excludedColumns`.